The guard vision tests build their guard from a hand-written definition in which the detection distances and angles are typed into the test. Nothing checks that the shipped game database actually gives the mission's guard those ranges. If the data or its serialization drifts, the tests still pass while real guards see differently. The tests should exercise the shipped guard definition instead.

Today GuardWithPlayerAt builds its guard from a nested GuardDefinition subclass of NpcData.NpcDefinition. That subclass sets Category to enemy, m_detectionDistances to 2, 10 and 20, and m_detectionAngles to 180, 60 and 30. The tests therefore only prove that the vision logic works on numbers the test invented. Those numbers are meant to be the shipped "Salviati Guard" values. The NPC definition serializer writes m_category, then m_threatLevel and m_age, but never the detection arrays, so they cannot come out of the database yet.

I'll add m_detectionDistances and m_detectionAngles to the definition's Serialize, placed right after m_category, and drop the stub class. The helper will call SantaCroce.CreateGameDB() and fetch the guard with NpcData.Instance.GetDefinition, using that guard's GameID. That needs a using for Database. I could keep the stub and add a separate data test. But loading the real definition ties the vision assertions to the shipped data, and each test then checks both the logic and the data. The serialized order probably matters for existing database content, so the stored guard data needs a look to make sure it carries the arrays in that order. The tests should still pin the close, normal and extended zone behaviour, now driven by the loaded data.